Database access across the pages is inconsistent. Most calls that open a connection rely on the helper's defaults, and a few pass only the 5 argument. The order creation from a marked damage point and the in-progress marker for selected jobs should open their connections with the same explicit settings as the rest of the application, so behaviour is uniform everywhere.

In this file, the order-creation handler and the block that replaces the InProgress marker both open their connections with only server, database, user and password. Every setting beyond those comes from whatever defaults `SQL.MakeNewSQLConnection` has. Elsewhere, the contact-person page already passes 5, and the other pages are being brought to 5 plus True. Leaving these two calls on the defaults would make them the exceptions. I want every call site to state the same two values explicitly rather than depend on defaults. That way a later change to a default cannot silently split the pages.

I still need to confirm in the helper what the fifth and sixth parameters mean. The 5 is probably a timeout or retry count. The boolean needs a look before I rely on it. The callers use the connection at once without calling Open, and the contact-person page calls BeginTransaction on it directly. So whatever the flag does must keep returning an already-open connection. A test should check that both paths still create the order and replace the marker, now with the explicit values passed.